Code that reads config tables through ConfigManager's getMiniJson still adds an `as Dictionary<string, object>` cast at every call site, including the wing illusion popup. These casts are noise and hide type mismatches. Call sites should use the typed result directly, with no change in behaviour.

In wingIllusionNewGet, after the mount effect is created, I fetch the "wing_illusion" table with getMiniJson and cast it with `as Dictionary<string, object>`. I then use JsonUtil.getInt on keys such as id + ".posX" to place and rotate the mount. Dropping the cast only compiles if getMiniJson's declared return type is already Dictionary<string, object>, so I need to confirm that in ConfigManager. Given that, the cast does nothing; it cannot turn a result of that declared type into null. Removing it leaves runtime behaviour the same. A null result, such as a missing table, still reaches JsonUtil exactly as before.

The same pattern appears in many other callers: WingConfig, ShopConfig, the fuben readers, and UpdateReBgWindow, which already guards against null. I plan to clean them all at once rather than one file at a time. The cast on AddComponent<wingLevelWindow>() is the same kind of leftover. To check the cleanup, the build must succeed, and the wing illusion popup must still position the mount from its config values.